Slides and layouts tagged with "Identite" values that begin with JALRALOR are never recognised. The counts of tagged slides, of tagged slides removed after deletion, and of tagged custom layouts stay wrong, so any check that depends on these counts fails even when the presentation is tagged correctly. Tagged items should be detected and counted correctly.

In three places the code reads the "Identite" tag and compares the text from position 0 with "JALRALOR". The tag is read from each slide in the slide-count loop, from each slide in the deleted-slide loop, and from the first shape of each custom layout. The comparison uses Substring(0, 3), which gives three characters, while "JALRALOR" has eight. A three-character string can never equal an eight-character one. Because of this, iCount and iSlidesDeleted never change on a match, whatever the tags hold. The fix is to take eight characters so the prefix length matches the literal.

Tags that are empty or shorter than eight characters will now throw ArgumentOutOfRangeException from Substring more often than before. The existing Catch for that exception should keep such slides from stopping the loop, but I still need to check that the catch only skips the item. StartsWith would avoid the exception, but I am keeping the current approach and its error handling. A test should cover one slide tagged with a JALRALOR-prefixed value, one with a different value and one with a short value, and expect exactly one to be counted.